The sync request API task in BelnoZo.Business.API does not build. BelnoZo.Business declares its own enums named SyncType, SyncPathType and SyncDirection, and they hide the Sync and SyncLib.DB types that the reply and SyncLib's event info use. The online check also compares against a connect status type that no longer fits. The file needs to compile, and it must keep skipping the handler unless the workspace is connected.

Inside namespace BelnoZo.Business.API, the unqualified names SyncType, SyncPathType and SyncDirection bind to BelnoZo.Business's own enums before any file-level using is considered. So the types the reply and SyncLib's event info use are shadowed. I'll put using aliases inside the namespace block, pointing at Sync.SyncType, SyncLib.DB.SyncPathType and SyncLib.DB.SyncDirection. Aliases declared there take precedence over the enclosing namespace's types. I prefer this to qualifying every use, which is what some other files do, because it keeps the body unchanged. A short comment will say why the aliases exist. NewSyncJob gets the same treatment.

runHandler compares ConnectStatus to ConnectStatus.Online. I'll change it to WorkspaceConnectState.Connected, the value SyncReportApiTask checks too. The early return for a null workspace or any non-connected state stays. A test should confirm that runHandler returns early when the workspace is not connected, and that the alias types match what the response carries.